The calculations view no longer builds against the current shared UI libraries. The options-dialog, checkable-list and list-styling code has moved to new namespaces. The list-styler members and the calculation-options dialog entry point have new names. This view still imports `global::Options.Dialogs`, `fk` and `fl`. It still uses `ListItemStyler.StatusTag`, `ListItemStyler.ApplyStatus` and `CalculationOptionsDialog.EditCalculationOptions`. The view needs to compile again against the reorganised libraries without any change in behaviour. The status column and the options dialog should work exactly as they do today.

Today the view builds the status column by adding a subitem per calculation. That subitem starts as `sStatusCalcedWrong` in red bold and is tagged with `ListItemStyler.StatusTag`. Later each row is restyled through `ListItemStyler.ApplyStatus`, either with `sStatusCalcedError` forced as an error, or with the message and flag returned by `TryEvaluate`. The options button calls `CalculationOptionsDialog.EditCalculationOptions(drawing)`. When that returns true, the view calls `SaveCalcMethodCondition` and `ViewulateCalculation`. None of that logic is broken. The breakage is that the referenced types now live under different namespaces and expose renamed members. The short namespaces `fk` and `fl` are unclear names that the libraries now replace with descriptive ones.

I want the smallest fix: swap the using directives for `RoadBed.CalculationOptionsUi`, `CheckableListViews` and `ListItemStyling`, and point the four member references at the library's current names. I could add an alias or a local wrapper that keeps the old names alive. That would only hide the move and leave a second vocabulary to maintain. The sibling views are being brought over in the same sweep. Their styler and dialog members go by different names per project, so I should not assume this project's names match theirs. I still need to check that each sibling compiles against its own references.

Edge cases stay as they are. The tag, colour, bold font and back colour on the new subitem are unchanged. The error path still passes true. The checked-row flag still depends only on `listItem.Checked`. A test should confirm that the project builds, and that a fresh row shows the red bold "wrong" status. It should confirm that an evaluated row takes its text and style from `TryEvaluate`. It should also confirm that saving and recalculating happen only when the options dialog reports a change.